The unit test project has an end-to-end test that talks to an emulated board over real loopback TCP. It opens a listener, runs a background thread that plays the board and its pressure module, and waits out a 200 ms timeout for an unanswered command. That makes the suite depend on local networking, thread scheduling and timing, so it is slower and more fragile than a unit suite should be. The suite should run with no sockets or timing involved. Helpers that nothing uses any more should be dropped as well, so the code surface stays small.

Today Dispatchers_ExchangeWithDeviceOverLoopback starts a TcpListener on IPAddress.Loopback with port 0, connects a TcpClient to it, accepts the device side and hands that stream to RunDevice on a background thread. RunDevice decodes iCppiTelegram frames with TryDecode. It answers command 1 with a firmware string, echoes the block for 503, and forwards 0x15 blocks addressed to 129 to a small ASCII module table in Module. Anything else gets no answer. On the host side the test wraps the stream in XStreamClient, then drives iCppiDispatcher, CppiCommands.GetFirmwareVersion and a full TelveriaPressureModule initialise, zero and cal-state sequence through AsciiWithCppiProxyDispatcher.

The trouble is the setup, not what it checks. A real socket pair, a background thread that swallows IOException, and a deliberately unanswered command 999 that can only resolve through the iCppiPolicy(200) timeout together make this an integration test with wall-clock behaviour. Sandboxed or busy machines can make it slow or flaky, and it is the only thing in this file that needs System.Net, System.Net.Sockets, System.Text, Xmas12.Comm, Xmas12.Protocols.Ascii, Xmas12.Business and the PressureModule.Commands namespace.

I could keep the scenario and swap the sockets for an in-memory duplex stream. XStreamClient takes separate read and write streams, so that is possible. But it still needs a concurrent responder, and the no-answer case still has to wait out the policy timeout. So the timing dependency would remain in another form. I am removing the test and RunDevice/Module together instead. Whether the dispatcher and pressure-module paths are still covered elsewhere is something I still need to check in the rest of the project. If they are not, that coverage belongs in a separate integration suite rather than this one.

With the test gone, the usings above become dead and I drop them. Xmas12.Business.Pressure, Xmas12.Business.PressureModule, Xmas12.Core and Xmas12.Protocols.Cppi stay, because the remaining tests still use them. Those are the iCppiTelegram status checks (IsStatusOk false, ErrorCode 107) and ModuleRange_ConvertsUnitsAndPressureTypes.

The same cleanup reaches into shared code. I am removing the XVersion(string) constructor, the float overload of the DoubleExtensions ToString, and the GetBytes overloads for double, short and uint, while the float, ushort and int ones stay. Each removal needs a build across the whole solution to confirm no caller is left. An overload that disappears could quietly re-bind to another one through implicit conversion, for example a short argument now picking the int GetBytes overload. That would change the byte width, so I need to check call sites, not just a clean compile. In the front-end test, the key-coverage check will compare the collected keys against the shipped en-US.json file rather than the runtime LanguageResource. The lookups for "DoYouWantToRestart" and the fallback for "NoSuchKey" stay on the runtime resource.

For verification, the remaining tests in this file should still pin down the CPPI status decoding, error code included, and the module range unit and pressure-type conversion. The suite should pass without opening any port or starting threads. The front-end test should fail if a referenced key is missing from the shipped English file.